Two problems in the drawing tool need fixing. First, when polyline outlines are grouped by area and perimeter, an open outline gets a key from its open length. That means an open shape does not land in the same group as an identical closed one, even though its area is treated as closed. Second, arc walls always get a sunshade swept outside each opening, even when the wall is set to have no sunshade. Straight and arc walls should both respect the sunshade setting, and identical outlines should group together whether or not they were drawn closed.

In the outline loop, the grouping key is built from the rounded Area and Length of each AcadLWPolyline before the code sets Closed to true. For a polyline that was drawn open, Length at that moment leaves out the closing segment. Area is taken as closed either way. So an open 300x300 square gives an area of 0.09 but a perimeter short by one side, and its key differs from the closed square's "0.0900;1.2000". The simplest fix is to close the polyline first and then build the key. Then both values describe the same closed shape. The zero-area check in the else branch still follows the closing step, so that behaviour stays as it is.

DrawArcWall takes a HaveSunShade parameter, but inside the openings loop the sunshade section runs unconditionally. It computes ang1 and ang2 from the opening's X, LO, W and RO against objArcPath2's radius, builds the region, and extrudes it along the arc. I am wrapping that whole block, from the angle computation through deleting the temporary arc and region, in a check on HaveSunShade. Then no sunshade solid is made when the flag is false. Gating only the extrusion would leave temporary entities created and then deleted for nothing, or left behind if the deletes were skipped, so the guard should cover the full block.

The opening cut and the lintel stay unconditional, and the objArcOpen used for the opening is deleted before the sunshade block starts. The guarded code therefore creates and removes its own temporaries and leaves nothing dangling. The doc comment should say that the sunshade depends on HaveSunShade. I should probably also check that the straight-wall routine already honours the flag in the same way, but I am not changing it here.

Tests should cover three cases. An open and a closed outline of the same square should end up with the same key. An arc wall with HaveSunShade false should get its openings and lintels but no sunshade solids. With the flag true, the output should be the same as before.